Callers in 047 and 085 use entry-type names that the entry-type enum does not define: et_ROOT, ENTRY_MEDICALDIARY, ENTRY_MEDICALHISTORY, ENTRY_ANAMNESIS, ENTRY_STUDY, ENTRY_TREATMENT and dorrezoTypeSocialHistory. That code cannot compile against the enum as it is. The enum should accept those names so the callers build and can be told apart from the existing types.

Today dorrezoEntryType numbers its members from 1 upward, and dorrezoEntryAll = 0 is the last member, serving as the "no filter" default for FindLinkedEntries. None of the existing members means the same thing as the seven names the 047/085 callers use. So mapping those names onto existing values would only hide the difference. I'll add them as new members at the end instead. They get explicit values 19 through 25 so they follow after the existing numbering, don't collide with any current value or with 0, and stay stable if members are reordered. They're spelled exactly as the callers spell them, even though that mixes conventions, because the callers are what has to compile.

Other enums need the same treatment for their own caller names, each numbered on from its current end. A test should check that every new name resolves. It should also check that the enum's values stay unique and that dorrezoEntryAll remains 0. Code that switches over dorrezoEntryType probably needs a look, so the new values don't fall into a wrong default branch.